The serializer writers for CppMsgItemAttrib, CppMsgItemInfo, CppMsgKeyBytesPair, CppMsgKeyValuePair and CppMsgKeyValuePairInfos open with an exact-type check that carries a redundant cast, so it is harder to read than it needs to be. The same kind of casting clutter also appears in the other serializer code and in some UI code. I want these checks written plainly. Behaviour must stay exactly the same: an instance of the exact type is written, and a derived instance is still rejected through TypeModel.ThrowUnexpectedSubtype rather than written as its base type.

Each of these Write methods starts by comparing value.GetType() with typeof of the expected CppMsg type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Today the left side is wrapped in a cast to object, and so is the right side. The comment above the first check says the comparison is on Type references, so a derived instance fails even though it is assignable. That reference comparison is the behaviour I have to keep.

I plan to drop only the cast around value.GetType() and keep the cast to object on the typeof side. With one operand typed as object, overload resolution still picks plain reference inequality, so the meaning of the check does not move. I could also strip the right-hand cast and compare two Type values directly, which is what the neighbouring AOTDataConfig writers do with obj.GetType() != typeof(...). In that form Type's own inequality operator would apply. That is probably equivalent for runtime types, but it is not literally the same expression, and I want this pass to be purely cosmetic in this file. The compiler may warn about a possible unintended reference comparison on the mixed form, so the build output is worth a look afterwards. The body of each branch stays the same, including the call to ThrowUnexpectedSubtype. A null value still fails on GetType() in the same way as before.

The other files get the same kind of tidy-up: ((object)obj).GetType() becomes obj.GetType(), the IExtensible casts are dropped around AppendExtensionData, the reads cast to DataConfig.Audio are simplified, and in the QR login dialog the enMsgType casts and a string cast go away. I should still check that any remaining files follow the same pattern. A test should pin down two things. Writing an instance of each exact type still works, and writing a subclass instance still ends in ThrowUnexpectedSubtype.